When a taxi path or taxi point is deleted in the airport design editor, the surface it draws on its own layer stays visible. Likewise, undoing the deletion does not bring that surface back correctly. Deleting and undoing a taxi object should remove and restore its drawn surface along with it, so the scene matches the actual data.

Today ObjectState remembers only the shape, its state type and its owning scenery parent. When it removes an object, it takes the item out of its parent, clears it from G.Selection, and calls G.Layers.RemoveShapeFromLayer on the shape alone. Restore re-adds the item and calls AssignLayer on the shape alone. For SYRITIATaxipath and SYRITIATaxiPoint, the Surface is a separate shape on its own layer, so neither step touches it. The surface is left drawn after a delete and is probably not re-registered after undo.

I capture the surface in the constructor, cast to SYRITIAShapeBase, so it is the same instance that leaves and comes back, even if the object's Surface changes later. On remove I take the surface off its layer after the shape. On restore I assign the surface before the shape, so the shape ends up on top. A null surface, or any other shape type, skips these steps. A test should delete a taxi path, check that its surface is gone from the layers, then undo and check that it returns.